Callers of the UIP classes' GetInfo in the MA presentation forms have to cast the result to the concrete entity type every time, for variables, analyse types, models, groups, indications, performances and analyse items. That is noisy and only fails at runtime if a type is wrong. GetInfo should return the right entity type directly, so callers need no casts.

Right now each call such as `(VariableEntity)new VariableUIP().GetInfo(filter)` needs an explicit cast. That means GetInfo's declared return type is probably a general base type or object rather than the entity the UIP handles. The casts say nothing new and hide mistakes until runtime. I'm giving the UIP layer typed GetInfo signatures, probably through a generic base UIP parameterized by entity and filter, or through typed overrides in each UIP. Once that exists the casts are redundant, and I can drop them everywhere: here in the variable edit form, in both the load path and the save path that fetches Ccode, and in the other MA forms.

The null checks on the result stay as they are. A cast on null yields null, so removing the cast doesn't change that behavior. The UIP classes themselves and any other caller outside these forms still need a look to confirm the new return types line up. A compile of the presentation project is the main check. A test should pin down that GetInfo returns a correctly typed entity, or null when nothing is found.